The conversation-event scripts, HealHero among them, are hard to read and review. Conditions are first stored in throwaway locals named flag, flag2 or flag3 and then tested on the next line. Property assignments are wrapped in unused locals such as "bool enabled = x.enabled = false". That noise hides what each branch actually checks, and it makes the code look like it depends on values it never reads. I want these scripts tidied up so every condition and assignment reads directly, with no change at all to gameplay, achievements or collider and physics behaviour.

In HealHero, ExecuteEvent stores the result of gameInfo.SomeoneIsInjured() in a local flag and then branches on it. GiveSuperHeart does the same with two conditions in turn. The first is mobileButtonArea or steamManager. Inside that, it checks that the cheat console lines are inactive and that health is exactly 1 before sending "HealPlease" to the achievement helper. The heart's physicalCircleCollider is disabled through a chained assignment into an unused bool called enabled. The apparition block uses the same pattern to disable the CircleCollider2D and the BoxCollider2D and to set hasBeenTalkedTo, and the conversation lookup tests the hero and currentConversation through flag2.

None of those locals is read again after the next line. So the fix is to inline each condition into its if, and to turn the chained assignments into plain assignment statements. I'll leave the local isForApparition alone, because it is harmless and this pass targets the flag-style temporaries. I'll also keep the hero alias in GiveSuperHeart as it is. I'm not reordering or merging the two nested ifs in GiveSuperHeart into one condition. Keeping them separate preserves evaluation order, and it keeps the cheat-console lookup guarded by the platform check, as it is today.

Edge cases: the conditions rely on Unity's implicit bool conversion for objects like steamManager and currentConversation. Inlining them into the if keeps the same conversion. The short-circuiting of && and || also stays the same, so nothing new gets evaluated when the first operand decides the result. Dropping "bool enabled =" keeps every side effect, because the assignment to the component property still runs. The type of the dropped local never mattered.

The same cleanup belongs in the sibling scripts: AwardSouls, CollectSouls, GiveLaxativeToHero, OldMan1PrepareConvo and Conversation. Where a flag is genuinely reused, as in Conversation.LateUpdate, I'll rename it (anyActionDown, allHeroesAreDead) rather than inline it. For tests, I want to pin down the following. A hero at health 1 on a Steam or mobile build with cheats off still triggers HealPlease, and with cheats active it does not. The super heart still spawns with its collider disabled and isSuperHeart set. An apparition still ends up with both colliders off, hasBeenTalkedTo true and gravityScale -0.4.